The Stumble Australian Summer 2018 minigame has no tests. A player who tilts the device against the lean, balancing the stumbling figure, should keep him upright until the timer runs out and win. A player who tilts with the lean should tip him into the water and lose, and that loss should be reported to analytics exactly once. Without tests, regressions in this balancing game go unnoticed.

Other minigames in this test file already have fixtures built on MiniGames51To61Test. They use Begin, Engine.Tilt, Engine.RunUntil, Engine.Seconds and Result, so the new coverage can sit alongside them. The lean the player sees is the z euler angle of the "Stumble" child. Unity reports that angle from 0 to 360, so I map anything above 180 back to a negative value. That gives a signed lean, and its sign tells which way he is falling. For the winning case, a fixed tilt would probably just overshoot. I instead drive the tilt every frame from the current lean plus its rate of change, a small proportional-derivative controller. I also pass a duration of 5 to Begin, so the run ends on time rather than on a fall. Then I assert three things: GameOver is reached within 8 seconds, the lean is still within 30 degrees, and Result is true.

For the losing case, I read the starting lean once and tilt hard in the same direction, with a magnitude of 0.5. I expect GameOver within 3 seconds and a false Result. I then let another 3 seconds pass and check that exactly one "UserFailGame" event was recorded. That pins down that the controller does not report the failure again on later frames. The controller probably needs a public GameOver flag for these tests to read; I still need to check whether it has one.